Payroll calculation does nothing useful for seven clients: LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. Each of their cases in the client dispatch inside CLS_CALCULO is commented out with a note that the class was incomplete and to see the .vbproj. So when one of these keys is chosen, no formula object is created. Now that these formula classes are meant to be part of the build, the seven clients should get their own calculation, like every other client in the switch. This must hold in every place where CLS_CALCULO picks a formula by client key, not only in one.

In this part of CLS_CALCULO, a Select Case on the client key assigns FormulaDeCalculo a new instance of the matching class in the FORMULAS namespace. Seven branches hold only a commented-out assignment followed by the note "clase incompleta en el primer commit (ver el .vbproj)": LORVEZA, PELDADOR, SOLVER, VALMEVEL, WELMEDEX, CALDENOR and VELNOTRO. VB allows an empty Case, so these keys match and then leave FormulaDeCalculo as it was, probably Nothing. Whatever runs next probably fails on a null reference or quietly skips the calculation. I haven't traced which.

The cause is in the build, not in the dispatch logic. The comments were there because the classes could not compile, so mentioning them would have broken the project. The fix is to restore the seven assignments exactly like their neighbours, for example FormulaDeCalculo = New FORMULAS.CLS_LORVEZA. I prefer this to adding a Case Else error or a guard against Nothing. A guard would only make the gap more obvious, and the goal is for these clients to get their real formulas. The switch already shows the pattern to follow: one key, one class, no special handling.

CLS_CALCULO is a partial class, and the same dispatch is repeated in other parts. One assigns CalculoNomina, one assigns oCalcula_, and one declares Dim obj As New ... and then sets o = obj. All of them carry the same seven commented-out cases. Every copy needs the same edit at the same time, otherwise a client works through one entry point and fails through another. In the Dim obj variant, both lines have to come back, the declaration and the assignment to o. The .vbproj that the note points to probably still needs the seven class files added as Compile items. The classes themselves need a look too, to confirm they are complete enough to build and that each one actually lives in FORMULAS under the expected name. If one is still a stub, restoring its case will surface as a build error.

To pin this down, I would write a test that runs each dispatch entry point with each of the seven keys. It should assert that the resulting object is not Nothing and is an instance of the expected FORMULAS class. A check that one existing key such as MELVIZO still resolves as before would guard against a slip in the surrounding cases.